The cleanup step that removes intermediate WiX build files names its "Source" folder variable with a garbled, unreadable identifier. The same broken "…meltaLia" fragment appears in folder-related names elsewhere in the codebase. These should read as plain "Folder" names so the code is understandable and searchable.

In the cleanup after the WiX process, the code builds the installer folder path from CloudConfigRootFolder(), "Installers" and the project id. It then wraps the "Source" subfolder in a DirectoryInfo held in a variable called sourcmeltaLia. If that folder exists, it deletes it recursively. The name is unclear. It looks like "source" plus "Folder" with part of the word replaced, and the same fragment shows up in other folder-related names across the project. The behaviour is fine; only readability suffers. I will rename the variable to sourceFolder. That matches the "Source" path segment and the naming used by the surrounding code.

This is a local rename, so the Exists check and Delete(true) call keep their meaning. Nothing outside the method depends on the name. The other files with the same fragment need the same treatment. There, public members such as result counters and method parameters are visible to callers, and a string literal parameter name in an ArgumentException must be updated too. A build plus the existing cleanup behaviour is enough to check; no new test is needed.